The code that turns `Params` into an `object[]`, and the call that returns the `GenerarRMT` result, are more roundabout than they need to be. There is a check that can never be true and an indirect array write. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does now.

Right now the normalisation tests `Params is object[] && !(Params is System.DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second part of the condition is always true and only confuses readers. A `DBNull` still falls into the wrapping branch either way. In that branch the code builds a one-element array and fills it with `o.SetValue(Params, 0)`. Assigning `o[0] = Params` does the same thing directly and is typed. So I drop the redundant clause and use the indexer. Arrays pass through unchanged, and any other value, including null or `DBNull`, becomes a one-element array, just as the comment describes.

The `GenerarRMT` wrapper stores the result in a local `res` and then returns it. Returning the call directly is equivalent. The `FaultException` handling around it stays as it is. A test should pin down the existing behaviour: an `object[]` passes through as the same instance, a scalar such as 5 becomes { 5 }, and `DBNull` and null are each wrapped.